When a stage has no stage data, for example because the board file does not exist, the game throws while it sets up clear and game-over conditions. It should instead open a board of random blocks. With no goals, that board should clear at once rather than crash.

The condition setup clears m_gameClearConditions and m_gameOverConditions. It then loops over m_stageData.GameClearConditionInfos and GameOverConditionInfos, and reads Count without checking whether m_stageData is null. When the stage file can't be loaded, m_stageData is null and setup throws. The grid init and the fever gauge max elsewhere read the current stage data the same way, so they need the same guard. For the fever gauge, MaxHeight probably gives a usable value without stage data. I'm putting the null check into each loop condition, not adding an early return. That way the lists are still cleared and anything after the loops still runs. No conditions means no goals, and the game should then move straight to its end phase.

A test should load a board name that doesn't exist and wait for GAME_PHASE.GAMEEND. It should then assert three things: the run logs no errors, GameManager.MaxBlockNumber normal blocks are on the board, and no match is present. The test board loader needs a target-phase parameter for this.